The winning A/B test campaign handler checks the result of creating the campaign twice. It returns early on failure and then branches on the same flag again. This makes the flow harder to follow than the comment suggests. Behaviour should stay identical, with the failure path kept next to the success path.

Right now the handler awaits `_campaignService.CreateCampaign`, logs the result, and returns a `SendWinningABTestCampaignResponse` with "Winning Campaign could not be created." if the result is false. Right after that it runs `if (createCampaignResult)` anyway, and that condition can only be true by then. The comment above that block says each failure returns a response with an Error. With the early return sitting ahead of it, a reader has to stop and work out which check actually does the job.

I'll take out the early guard and give the existing `if (createCampaignResult)` an `else` branch that returns the same error response with the same text. Keeping the nested structure is less churn than flattening the success block, and it matches the comment. Nothing changes for callers. A test should check that a false create result gives exactly that error message and that nothing is sent. It should also check that the success path still ends with an empty response, or with its own inner errors, as before.